Once a flash operation has started, pressing START a second time should cancel it. Today there is no way to stop a long run partway through. A cancelled run should stop the esptool process for that port and leave the flash untouched. The on-screen log and the run's log file should both end with "OPERATION CANCELLED".

The test driver's Run method does everything in one call. It fills in the COM port, operation, board, file names and MAC, clicks button_Start, then pumps messages until the button text reads "START" again, and finally returns the log text. Because the wait is built in, a test can never act while an operation is still in progress. That means it cannot press the button a second time to cancel, which is exactly the behaviour I need to cover.

I'll split Run in two. Start does the setup and the click and returns straight away. Run keeps its signature and calls Start, then Pump, so existing tests stay unchanged. The cancel test calls Start with a 1 MiB app, pumps until the log shows the "Moving" line, and checks that one esptool process is running for the port. It then clicks again and waits for "START". After that it should confirm the cancellation message in the on-screen log and at the end of the new log file, confirm that no esptool process is left, and confirm that the flash still reads all 0xFF.